The "image-https-kept" self-check in the catalog rules hard-codes a real third-party image CDN host. The fixture cases should use only reserved placeholder hosts, like every other case around it, so the suite does not depend on or advertise an external service.

In CatalogRules, the "image-https-kept" case calls ImageUri with a real external HTTPS image URL and asserts that the returned Host equals that external host. The neighbouring cases all use placeholder hosts: the fixture origin, localhost, and other names under the reserved ".invalid" suffix. So this one case is the outlier, and it ties the test data to a specific outside provider. That provider has nothing to do with what the case checks. The point is only that an absolute HTTPS URL on a host other than the origin comes back unchanged.

I replace it with an "images.fixture.invalid" URL and assert the host matches. That keeps the case about cross-origin HTTPS being accepted, which makes it the mirror of the "image-rejected" case for "http://other.invalid". I use a host distinct from the origin's "fixture.invalid" so the case still exercises a foreign host rather than the same-origin path.

ImageUri itself stays as it is. Other files changing alongside this probably carry the same cleanup, and they still need a look for any remaining real hosts.